The window tests have nothing that drives the certificate picker or the port-list dialogs. Certificate swapping and binding to reserved ports need end-to-end tests, and these must seed a temporary certificate and remove it again even when run off Windows.

WindowTest is the base class for the headless window tests. Its Dispose is non-virtual and only deletes the temporary Folder. Its helpers can wait for a condition and click a button anywhere in a visual tree, but nothing locates a dialog that the main window opens. The new certificate tests add a self-signed certificate to CurrentUser\My in their constructor, and they have to remove it afterward. So I make Dispose virtual; a derived override removes the certificate and then calls base.Dispose, so the folder still gets deleted. I prefer this to giving the subclass its own IDisposable that would hide the base method.

For dialogs I add a static Dialog(owner, title) helper. It waits, using the existing WaitFor, until owner.OwnedWindows holds a window with that exact title, then returns that window. The returned window can go straight to Click, because Click takes a Visual. Matching on title is enough when only one dialog per title is open at a time. If a title repeats, the helper picks the first match. The tests should check that the picker preselects the new certificate and that netsh shows the swapped hash for each endpoint.